Two local variables in the Paiwi adapter have names that don't say what they hold. In the batch-saving method, a string called `result1` holds the error message that is handed back through the `error` out parameter, and it sits right next to a boolean called `result`. In the record-navigation code, a string called `computation` holds a SQL clause. Readers easily confuse these. Please give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In the first method, a local `dbconfig` is created, and a `bool result` tracks success. A string `result1` gets "Already exist." when the batch is already there, or `ex.Message` in the catch block, and is then assigned to the `error` out parameter before returning. With `result` and `result1` side by side, it looks as if there are two return values of the same kind. In fact one is the success flag and the other is the error text. I'll rename `result1` to `errorText`. It is set in three places and read in one, so this is a purely local rename. I'll leave `result` alone, because `errorText` alone removes the confusion.

Further down, a ternary on `isForward` picks either "WHERE id = @id;" or "ORDER BY id DESC LIMIT 1;" and feeds it into `String.Format` for the `ssps0` and `sspd0` queries. It is called `computation`, but it computes nothing. It is a SQL clause appended to a SELECT, so `clause` fits. I'll update its uses in the PigletSlip and PigMortality branches. The Batch branch and any later cases probably use the same variable, so I still need to check the rest of that switch to make sure every use is renamed. Otherwise the build will fail.

Both are local variables, so no signatures, callers or other files are affected. The strings, the parameter binding of `@id` and the rollback logic all stay as they are. A test should confirm that behaviour hasn't changed: an existing batch still yields false with "Already exist." in `error`, and navigating forward or to the latest record still returns the same rows.